The end scene builds its own Sleepwalker (Bob) by hand. It repeats the rigidbody setup, tag, spawn height, rotation constraints, ground collider and animated model that the in-game Sleepwalker setup already does. The two copies can drift apart whenever one is tweaked. Both scenes should create Bob from one shared definition, each adding only the scripts and extra animation clips it needs.

Today the end scene's setup makes a "Sleepwalker" object with Rigidbody, AudioSource and three end-scene scripts. It then tags it, places it at BOB_Y, freezes rotation on all three axes, adds a tagged "GroundCollider" on BOB_LAYER sized 0.8 × 0.9 × 0.8, and animates a "Model/bob-animated" child with BobIdle, BobWalk, BobColliding and BobFallOnBed. The in-game Sleepwalker method does almost exactly the same thing with a different script list and a longer clip list. I'm extracting a shared Bob builder in the other partial. It takes the script types plus any extra clips, always applies the four common clips, then a second Animated call for the extras, and returns the object. The end scene then becomes a single call with EndSceneEntityMovement, EndSceneSleepwalkerState and EndSceneSleepwalkerAnimations, and no extra clips.

Scripts are now added in a loop through AddComponent rather than as constructor types to Make. The order of the three end-scene components is kept, but I should check that none of them depends on Rigidbody or AudioSource existing when Awake runs. Both are still created first by Make, so that dependency is probably fine. I also need to confirm that calling Animated with an empty clip list does nothing harmful. A test should check that the end-scene Bob still gets the same tag, position, constraints, collider size, layer and four clips, and that the later settings on EndSceneEntityMovement (speed, pausesOnRespawn) still apply.